When an asset is added to the library, the change notice it publishes does not match what listeners expect. It should report a single asset coming into existence, not a change to a collection's membership. Otherwise anything that refreshes on asset changes may miss the addition or react to the wrong thing. Adding a tag folder should also not force callers to give a position when they just want it appended. The library code should also stop carrying imports it no longer uses.

Adding an asset puts it into RootFor(asset.Kind).Items and then publishes a ChangeSet built from EntityKinds.Assets with ChangeAspects.Structure | ChangeAspects.Membership. That describes a plural collection whose membership changed. What happened is that one asset entity came into being. Listeners keyed on EntityKinds.Asset and the Lifecycle aspect probably never see it. The query cache built from the same mutation events is the likeliest consumer to check. I'll publish EntityKinds.Asset with Structure | Lifecycle. I keep Structure because the asset does join a folder tree. I keep the existing comment's ordering: the change is published only after both adds, so no listener sees a half-added asset. I still need to look at whether other asset paths, such as removal or restore, use the same plural kind and should be changed to match.

AddTagFolder takes an int? addIndex, yet every caller has to pass it. Giving it a default of null lets callers append without spelling out null, and existing callers that pass an index behave exactly as before. The check that allows at most one folder per tag type stays as it is.

Some imports in this file are no longer used: the serialization errors, AppDomain.Structures, Core.Operations and its Travel namespace, and the support extensions. This is probably because constructor and command logic now live in other files. I'll remove them and rely on the build to confirm nothing here still needs them. A test should add an asset and assert that the published set names the Asset kind with the Lifecycle aspect. It should also call AddTagFolder without an index and check that the folder ends up last.